The Direction enum uses all-caps members (UP, LEFT, RIGHT, NONE, DOWN), which clashes with the project's PascalCase naming convention. Members should read Up, Down, Left, Right and None, with every use updated so the project still builds and nothing behaves differently.

In this file, Direction appears in three places. The throw-up offset check compares playerThrow.ThrowDirection against UP. The bomb-carrying offset checks whether player.direction is RIGHT. The take logic sets player.direction to RIGHT or LEFT depending on which side of the object the player stands. These are plain enum comparisons and assignments. The only problem is the uppercase spelling, which doesn't fit the PascalCase members used elsewhere. Once the enum members are renamed, each reference has to be respelled or the file won't compile.

I'm doing a straight rename rather than adding aliases or keeping both spellings, because duplicate members would only create confusion. The renamed code does exactly what it did before: same branches, same offset vectors. The player, throw, hook and machine code all reference these members too, so they need the same rename. That's a compile-time concern, not a runtime one, so a successful build plus unchanged throw and take behaviour is the check. One thing I need to sort out separately: another file changes its CollisionType return from person to Unknown, and that is not part of the rename.